The share and cloud-download dialogs (create share, renew share, save a shared link, new cloud download) call the option picker with a redundant `this.` qualifier and spell out type arguments the compiler can already work out. This reads differently from the rest of the window code, which is being tidied of similar noise such as odd local names and needless null-forgiving operators. Please bring these calls into the plain style used elsewhere. Defaults, the values read back and every dialog's behaviour must stay exactly as they are.

Today each of these dialogs builds its picker with a call like `this.Pick<string>("有效期", ShareDurations, x => x, data.Options(d).ShareDays)` or `this.Pick<Entry>("保存目录", folders, f => f.Path, ...)`, and later reads the choice with `this.Picked<string>(days)` or `this.Picked<Entry>(pick)`. The `this.` adds nothing when the method is a member of the class. The type argument on `Pick` repeats what the arguments already say. Nothing is broken. The calls are just noisier than the surrounding code, and the same tidy-up pass is already renaming `atAllowed` and `atReadOnly`, `fixes`, and `page_` in other files.

Before I drop `this.`, I need to confirm that `Pick` and `Picked` are real members of `Shell` or one of its bases, not extension methods. An extension method can only be called with an explicit receiver, so without `this.` the call would stop resolving. I still need to check that; if they turn out to be extensions, this part of the cleanup does not apply.

Dropping the explicit type argument on `Pick` depends on inference. In the duration pickers, `T` is fixed as `string` by `ShareDurations` and by the default `ShareDays`. The identity lambda `x => x` then binds against that type, so it does not muddy anything. In the folder pickers, `folders` is a `List<Entry>`. Both branches of the default are `Entry`: `folder` or `d.Root` in the save-share dialog, and `opts.RemoteFolder` or `d.Root` in the cloud-download dialog. So `T` comes out as `Entry` and the lambda `f => f.Path` stays well typed. If `ShareDays` or `RemoteFolder` had a different static type, inference could fail or pick another type, so I will check their declarations rather than assume.

I keep the explicit type argument on `Picked`. It takes only the picker control, so there is nothing to infer `T` from, and without `<string>` or `<Entry>` the call would not compile or would lose the typed result. The value it returns still flows into the same places as before: `data.Publish`, `Workspace.Expiry`, the `data.Folders.Contains(target)` check that catches a folder removed while the dialog is open, and the `Navigate` call after a successful save.

The remaining edits in this pass are the renames in other files and removing the `!` on `file.Opened` in the recent list. The comment there already says every recent entry must have `Opened` set, so the operator only affects nullable warnings. If nullable analysis is enabled in that file, removing it could bring a warning back, which is probably acceptable or already off there. None of this should change runtime behaviour, so I will not touch logic, strings or ordering anywhere.

Since the intent is purely cosmetic, the main check is that the project still builds with the same overload resolution and no new warnings. A behavioural test should pin down the defaults and the values read back. The create-share dialog should default to the drive's `ShareDays`, and the chosen duration should reach `Publish` unchanged. Renewing should set `Expires` from the picked duration. The save-share dialog should default to the current folder when it is on the active drive and to the drive root otherwise, then navigate to the picked folder. The cloud-download dialog should default to `RemoteFolder` only while it is still in that drive's folder list. Removing the picked folder before submitting should still produce "目标目录已移除。".